Changing the webcam preview's placement or clip shape from the recorder HUD states means writing the choice into the settings and then telling the camera preview helper, in two steps. Each state repeats this pairing: the fullscreen swap button and the property handlers of two HUD view models. The two steps should stay together everywhere, so that the saved setting and the visible preview cannot drift apart.

Right now OnFullScreenToggled sets Context.Settings.SelectedWebcamPlacement and then calls UpdateWebcamPlacement with Area. The property-changed handlers in the recording HUD and ready-to-record states do the same for ClipShape and PipPlacement, each with its own copy of the settings write followed by the preview call. Nothing bad happens yet, but any new caller could set one and forget the other. I'll put two protected helpers, PlaceWebcam and ShapeWebcam, in this shared state base class, since the other states already reach Context and Area through it. Each helper writes the setting first and then updates the preview, which keeps the current order.

Every caller changes to one call. In the ready-to-record state, Tracker.TrackPipShapeUsed(settings.PipShape) runs after the shape change. It still reads the value that was just stored, because the helper writes PipShape before returning. A test should check that, for each handler and for the swap toggle, the settings value and the argument given to the preview helper match.